The heading and table-of-contents code is hard to read. Some locals have vague names like `num`, `te`, `after` and `tocR`. Alignment, leader and break options are passed as bare numbers. Some loops carry redundant casts. I want it readable, with no change in behaviour, so future fixes to the contents feature are safer.

In the heading-level routine, the foreach over `Paragraphs(sel)` casts to `System.Collections.IEnumerable`. That cast is probably redundant if `Paragraphs` already returns something enumerable, but I still need to check its return type before I drop it. The table-of-contents refresh loop stores the count in `num`. I'll call it `tocCount` instead. The loop still runs from 1 through Count inclusive, because Word collections are 1-based, and it still refreshes each item.

Other files in the same feature get the same treatment. `tocRangeEnd` becomes `removedAt`, `te`/`ts` become `blockStart`/`tocStart`, and `Exists` becomes `BookmarkExists`. Bare alignment, leader and break numbers become named values. This is rename-only work, so the logic, bounds and comparisons must stay exactly as they are. A test should confirm that setting heading levels still skips empty and table paragraphs, returns the same count, and refreshes every contents table.